The stats screen fetches its score TextMesh components with the string-based GetComponent lookup and then casts the result. That form is untyped, relies on a string name, and is more verbose than it needs to be. The same lookups should use strongly typed component access. The displayed "Last Score" and "High Score" text must not change.

In Start, Stats finds the "lastScore" and "highScore" children and calls GetComponent("TextMesh"), then casts with "as TextMesh" before setting text from PlayerPrefs with a default of 0. The string lookup skips compile-time type checking, and a typo would only show up at runtime. The generic GetComponent<TextMesh>() returns the typed component directly, so I'm switching to it instead of keeping the cast or caching the references. The score strings and PlayerPrefs keys stay exactly as they are.

On edge cases: if a child has no TextMesh, the old cast yields null and the .text assignment throws. The generic call also returns null there, so behaviour is the same. FindChild is unchanged. Other scripts probably use the same string-based pattern and still need a look. A quick check should confirm both labels still show the saved values, or 0 when nothing is stored.